Several test classes each carry their own copy of the same small helpers. These read the tip text shown under the effects root, look up an active effect, read an image's sprite name, and load the nickname list. The copies have already drifted: one test reads the tip text without checking that it is showing. Tests should get these queries from the shared test world, so every test behaves the same way.

Right now the card screen tests define a private Tip() that finds "UIRoot/FxRoot/fx_tips/root/text" and returns its text only while the object is active in the hierarchy, otherwise null. The daily reward test reads the same path without that active check. PartsTests has its own Fx(name) with the active check, and BattleTests has its own Sprite(path) and reads txt_nicknames.txt by hand. I'll put Fx, Tip, Sprite and Nicknames on World as static members, next to Text and Find, since every test already goes through World. Tip builds on Fx, so "showing" means the same thing everywhere. A stale, inactive tip then reads as null instead of a leftover string. Sprite will use a null-conditional on the sprite, so a missing sprite gives null rather than an exception.

While I'm in World I'll also drop things nothing seems to use: the saveDir constructor argument, the captured Output writer (Run can write to TextWriter.Null), and Show(). I still need to check the other callers before removing them. The call sites in CardScreenTests, DailyRewardTests, PartsTests and BattleTests then switch to World.Tip(), World.Fx(), World.Sprite() and World.Nicknames(). These are test helpers, so the existing assertions, such as "购买成功!", "钻石不足!" and "未到领取时间!", serve as the check that the move changes nothing.